The scan screen's exception view has no test. In that view the operator handles a sheet whose exam number is not on the roster: they look at the scanned image, search for the right student, match the sheet, and confirm so that it uploads. Nothing checks that this works end to end. The view also looks only at the ordinary student roster, even for the score type whose roster is kept in its own table. I want this flow to work for either roster and to be covered by an automated UI test, so that a broken match or upload is caught.

The exception-view code on the scan window hard-codes the Student table. That covers the search that fills panelExpStudent, the page-count read and update, the uploaded check, and the image lookup in LoadAnswerImagesInfo2. The window also has a _scoreType, and for ScoreType.TK the roster lives in TK_Student. I will add one StudentTable property that picks the table from _scoreType and use it in each of those queries. I prefer that to branching at every query, because the choice then lives in one place and is hard to miss in the next query someone adds. The test store's TK_Student schema lacks ClassNo and StudentNo, which Student has. I will add both so the two tables line up for the rows this code reads. The scan image is opened with Image.FromFile on a stored path that may contain backslashes. Those probably do not resolve where the tests run, so I will normalise them to forward slashes before loading.

The test has to drive a modal SummaryScan window that opens while the school button's click is still running. UiDriver's Answer callbacks run on its timer tick. If the operator steps ran inside the tick, the confirmation box they trigger ("请确认异常卷是否处理完成") would never get answered. So I will add a Run method to UiDriver that posts the steps with BeginInvoke and returns true. If a step throws, Run stores the exception and disposes the form so the modal loop ends. ThrowIfFailed then throws a new exception that wraps it, together with the messages seen so far, after RunUntil. Grid cell clicks and radio mouse clicks have no PerformClick. I will add a Raise helper that invokes a control's On* method through reflection, matched on the exact EventArgs type, and use it for the buttons as well so every action goes the same way.

The steps follow what an operator does. The 1001 samples are scanned and the "有异常卷" prompt is answered Yes. The error grid's first row must read "0199". Clicking that row must put an image in picScan. Searching "李娜" must produce exactly one radio button in panelExpStudent. The button is set Checked before the mouse click, and the row's 是否匹配 cell must then become "是". After btnExpDone and the Yes answer, the test waits for lblScanStatus to read "已阅3份，异常0份" and closes the window.

Back on the main screen, the test waits up to 60 for "成功匹配" on lbl第一中学, with the driver still answering. It then asserts that the label reads "(学生合计3人，成功匹配试卷3份)" and that v1_1001_103.json in the store's scores folder contains exam_number "0103". That last check pins down that the unknown sheet ended up under the student who was picked.